When a monster box hatches a kind for the first time, the prize slot shows the wrong icon: the one for the next kind up. For the last kind, the lookup runs past the end of the list and no icon appears. Each newly discovered monster should show its own colored icon in its own prize slot.

When a box hatches an undiscovered monster, the code records its discovery date and adds it to discoveredMonsters. It then takes the prize slot at monsterToSave.id - 1 and loads its sprite from FarmController.I.monsters[monsterToSave.id].imageName. The comment beside it claims the monster list is indexed by id itself. That is probably wrong: the list looks zero-based like the slots, with ids starting at 1. So the sprite comes from the next kind up, and for the last kind the index is one past the end, which probably throws before ShowRewardPopup runs.

The fix is to index the list with id - 1 too, matching the slot and the reward popup argument, and to correct the comment. I could instead look the monster up by id with a search, but every other reference here already uses id - 1. A test should hatch a box of the last kind and check that the last prize slot gets that kind's own icon and that the reward popup opens.